When a graph result has only its second channel configured and the first set to none, the graph pages break. Exporting or saving such results to CSV fails or picks the wrong data for the second channel. The chart draws the second channel's curve under the first channel's series, with the wrong legend, or leaves a stale first series visible. Single-channel results on channel 2 should export cleanly and plot as channel 2, with channel 1 hidden, on every graph page.

Today the CSV writers append GraphData[0] for channel 1, then GraphData[1] whenever Channel2 is not None. That assumes both channel arrays are always present. When Channel1 is None, GraphData probably holds a single array, so index 1 is out of range, or it does not hold channel 2's samples. The chart routine loops channel from 0 to channelCount, reads the channel type from item.Values[channel] and writes into chart.Series[channel]. With channel 1 empty, the one real channel lands in series 0 and takes channel 1's type slot.

For the exports, I take the last entry, GraphData[item.GraphData.Count - 1], instead of a fixed index. With two channels that is still index 1, so both-channel output stays the same. With only channel 2 it is the single array. It also avoids rebuilding GraphData to always hold a placeholder. For the chart, I compute a slot that shifts by one when Channel1 is None, then use it for both the Values lookup and the series index. I also set Series[0].Visible from Channel1 up front, so an unused first series stays hidden even though the loop never touches it. I keep the data array indexing as it is and should check that it still lines up with the loop counter.

The same pattern sits in several other graph pages, and they need the identical fix so every device type behaves alike. Tests should cover channel 1 only, channel 2 only, and both channels, for both the CSV row contents and the visibility and legend of each series.